The attendance section view model has local names that make the code hard to read. The parameter of the selection-move method is called `days`, while the list of selectable days inside it is called `days2`. The departure-time pattern variable is called `out_`. The debounce tick handler is named `_liveDebounceTick`, which looks like a field. These names should be replaced with ones that say what each thing holds, following the normal method-naming convention. Behaviour must not change: moving the selection, the departure text in the day detail, and the live refresh debounce should all work exactly as they do now.

In `Move`, the parameter `days` is the number of days to shift, and `days2` holds the calendar days that can be selected, sorted by date. With both in scope, `days2[^1]` and `days > 0` are easy to misread, because each name suggests the other's meaning. I am renaming the parameter to `offset` and the list to `selectable`. This also fits the comment above it: the move lands on the nearest selectable day at or past the target. The logic stays the same. With no selection, the last selectable day opens. Otherwise the target is `SelectedDay.Date.AddDays(offset)`. A positive offset takes the first selectable day on or after the target, and anything else takes the last one on or before it. `Select` only runs when the result is non-null and differs from the current day. Callers probably pass the argument by position, but I still need to check for any named-argument calls to `Move(days: ...)`. Those would break.

When the slot lines are built, `out_` is the pattern-bound departure time, named that way to dodge the `out` keyword. `departedAt` reads naturally and matches the `DepartedAt` property. It also matches the name used in `AttendanceCalendar.IsLeftEarly` for the same binding. The choice between the left-early key and the plain left-at key stays the same, as does the `still_here`/`no_departure` fallback when the child attended.

The debounce handler `_liveDebounceTick` looks like a private field, and it sits right next to the real `_liveDebounce` field. Renaming it `OnLiveDebounceTick` follows the usual event-handler convention. Its only references here are the `-=`/`+=` pair that keeps exactly one subscription on the `DispatcherTimer`. Both lines must use the new name in the same step. If they named different methods, the removal would miss and handlers would pile up. I should search the project for other references, for example in tests or XAML, though a private method probably has none.

No new behaviour needs tests. Existing tests should already cover these cases: `Move` with no selection, forward moves over days that cannot be selected, moves past either end that leave the selection unchanged, and the departure text for left-early, ordinary departure, today without a departure, and a past day without a departure. A test that fires the debounce more than once and checks for a single reload would confirm the handler is still attached once.